Two test classes, Actions and Shapes, each keep their own private copies of the same three helpers. One imports files through the Add button and waits for loading to finish. One finds a loaded shape's GameObject by key suffix. One reads that shape's world bounds. Any change to how importing is driven or how shapes are looked up has to be made twice, and the copies can drift apart. Any new test class would need a third copy. These helpers should live in one shared place that every test class can use, and test behaviour should stay the same.

Today Actions and Shapes each declare the same three static helpers: Shape, World and Import. Shape returns the GameObject from SharedShapes._shapesGo whose key ends with the given string. World returns that object's MeshRenderer bounds. Import answers the file dialog with the file paths joined by "|" and a trailing newline, clicks Add, then waits with Run.Until until "Loading/Progress" is gone. The two copies match apart from the parameter name (key in Actions, file in Shapes) and the layout.

The cause is plain duplication. Each class grew its own private version of the helper. If the import flow changes, for example a different wait condition or a different button, the fix has to be made in both files. If one copy gets fixed and the other does not, the tests will drive the app differently without anyone noticing.

The test static class Run already holds the shared driving primitives: Answer, Cmd, Until, Find, Text, Start, Stl and Dir. Import is built only from those, so it belongs there. Shape and World are lookups rather than input, so I considered a separate helper class for them. But the tests already reach for Run for everything else, and a second entry point would only add friction for a couple of one-liners. I will put all three in Run as public statics with short doc comments. Inside Run, Import can call Answer, Cmd, Until and Find without the Run prefix.

Behaviour has to stay identical. Shape still uses First with EndsWith, so it still throws if no key matches and still takes the first of several matches. That is fine for the tests that look up "c.stl" and for the computed duplicate name in DuplicateLiftsTheCopiesAndSelectsThem. In that test the lookup is by the full key returned from getCurrentShapeName, which ends with itself. Import keeps the same waiting, including whatever Until does when its loop cap runs out. The helper Names() in Actions is only used there, so it stays in that class.

Every call site in both classes has to move to the new helpers. In Actions that means the Fall, Duplicate, Join, Remove, Export and PositionPanel tests. In Shapes it means the format import test, the free-cap test and the file-list test, plus any later tests in that file that use Shape or World. I will search the whole file for bare Import(, Shape( and World( calls so none are left behind, since the private definitions go away and the compiler will flag any that are missed. Once the private helpers are gone, the Actions and Shapes files may no longer need some of their using directives. That is harmless, so I will leave them.

No new test is needed, because this only changes structure. The existing tests are the check. The Fall test's bounds at -100 and 100, the Duplicate lift to 12, the Export round-trip bounds, and the Shapes tests for import counts, selection layer and visibility should all pass unchanged with the shared helpers. If any of them fails, that would mean the shared version differs in some way from the private copies it replaces.